The name-resolution code for combined list files stores each result in a local variable and then immediately returns that variable. This pattern appears in several places and adds clutter without adding meaning. Tidy these spots so the results are returned directly. Behaviour and generated names must stay exactly the same, so callers see no difference.

When the operation is "GetName", this code calls GetName with an empty string or with sampleId, stores the result in a local called value, and returns it. The helper that builds names formats CombinedListName with listNumber into xmlName and returns that. The "next name" helper does the same with ++listNumber after GetSampleIdCount. None of these locals is read again, logged or checked, so they only make the code longer. The same cleanup is going into neighbouring files, so this is a pass over redundant temporaries rather than a fix for a bug.

I will return the expressions directly. I will keep the pre-increment on listNumber exactly as it is, because the next name must still be the count plus one. The operation and idCondition string comparisons stay untouched. Tests should pin down that GetName and the next-name path produce the same formatted strings as before, both for an empty sampleId and for a real one.